The register bill page no longer matches the bill data it is given. The bill header and item rows now carry their reduction under a "Discount" column, not "Favourable"/"Favorable", so loading an existing bill or summing row reductions fails. Item quantities can also be fractional now, but the page treats Amount as a whole number and rejects values like 1.5. The page should load, edit, total and auto-distribute discounts using the current column names and decimal quantities, matching the finance bill pages, so staff can register bills without errors.

Today the page reads the bill header's reduction from a "Favourable" column when it fills tbxFavourable. The item table it builds for itself has a "Favorable" decimal column and an "Amount" column typed System.Int32. Every place that computes money follows that schema. The grid row update and the repeater update both parse the amount text with int.Parse. The totals loop and the per-row discount distribution unbox Amount with an (int) cast. The row reduction is always read and written through "Favorable".

The bill data this page works with has probably moved to a shared schema. In that schema the reduction is called "Discount" on both the header and the item rows, and quantities are decimals. Once that happens, indexing "Favourable" on the header row fails, and so does reading "Favorable" from an item table that came from the bill framework. Even in the page's own table, the (int) unbox throws as soon as Amount holds a decimal, because unboxing needs the exact type. The finance pages that build the same kind of item table need the same fix, and they should all stay in step.

I could keep the old names on this page and map columns at the edge when data comes in and goes out. That would mean two schemas to keep apart and a translation step that is easy to miss on save. Renaming the page's columns to "Discount" and making Amount decimal everywhere is simpler. Then the in-memory table has the same shape as the data it is filled from and handed back to. I leave the textbox names, such as tbxFavourable and the fav control, as they are. They are only UI identifiers, so the markup needs no change.

Every touch point has to move together. That means the column definitions in the table builder, the header load, both edit handlers (grid and repeater), the totals loop that feeds ViewState, and both branches of the discount-distribution loop. If I miss one (int) cast, it becomes a runtime InvalidCastException, not a compile error, so I will search the file for "Favorable", "Favourable" and "(int)" near "Amount" before I finish. The edit handlers assign amount.Text straight into the row. With a Decimal column, the DataTable converts the string itself, so "1.5" is accepted where it used to be rejected. The TotalPrice computation uses decimal.Parse so that it agrees with that.

For edge cases, the distribution logic still rounds each non-final row's discount to a whole number with Math.Round. The last row absorbs whatever remains, so the row discounts still add up to the requested amount. Now rowTotal can itself be fractional because of a fractional quantity, but the rounding behaviour is otherwise unchanged. An item table kept in ViewState from before the change, with the old column names, would break on the next postback. That only matters in the moment of rollout. Empty or non-numeric amount text still throws in decimal.Parse, just as int.Parse did.

A test should load a bill whose header has Discount set and check that tbxFavourable shows it to two decimals. It should edit a row with amount 1.5 and a negative discount and check that TotalPrice equals price times 1.5 plus the discount. It should check that the totals loop sums UnitPrice times Amount separately from the summed Discount values. And it should run the auto-distribution over several rows to confirm that the non-final rows get whole-number discounts and the last row takes the remainder.